Several phone tests repeat the same three steps to set a new password: type it into the new-password field, type it again into the confirmation field, then tap the submit button. Collapse this duplication so each test states the password and button once, which keeps the tests readable and consistent.

The PhoneTests base class currently holds the fixture, its phone, the server state, and a helper that runs a command and asserts the screen does not start with "?" or "!". Several tests set a new password the same way. The change-password test does it on the profile page, ending with saveButton. Two set-new-password flows do it on SetNewPasswordPage, ending with actionButton. Each time they use three Phone.Do calls: type newPasswordInput, type confirmNewPasswordInput, then tap.

I'll add a protected EnterNewPassword(password, button) to PhoneTests. The button has to be a parameter because the two pages name it differently. I'm using plain Phone.Do, not the asserting helper, on purpose. Several callers tap straight into an expected error, such as an incorrect current password or a reused password, and the asserting wrapper would probably fail on those screens. Typing the current password stays with each caller, since only the change-password test needs it. The existing assertions stay the same, so the tests should still check the same behaviour. I'll also update the class summary to mention the shared steps.